On a fresh install, the appointment request table does not exist yet. Building the local SQLite service and reading that table right away should give back an empty list and must not fail. Otherwise first launch breaks before any data has been downloaded.

The test as it stands checks that local equipment records are matched on ExternalEquipmentId. It never covers the first-launch case, where the AppointmentRequestModel table is missing and something reads from it as soon as a SqLiteBaseService is constructed. My guess is that the service only creates tables lazily or on a later call, so an immediate Table<AppointmentRequestModel>().ToListAsync() would fail on the missing table. Making every caller create the table before it reads would spread the fix around. I would rather have the service guarantee the tables once it is built, so that reads straight after construction are safe.

To pin this down, the test drops the appointment request table through Db and then builds a new SqLiteBaseService. It reads the table through its SqLiteAsyncConnection and asserts the result is empty. The service constructor, or whatever it calls, probably still needs a look so that it creates the table when it is absent.